Detection zone polygons drawn on the overlay are stored in the overlay's coordinate space, not the rule's, so zones come out scaled or offset wrongly. A failed update also leaves the zone holding the rejected polygon. Zones should be stored in the rule's coordinates, and a failed save should keep the previous shape.

When the overlay is valid, the code copies overlay.Region straight into _parent._zoneItem.Polygon as ObjectInZonePoint entries. Those points are in the overlay's coordinate frame, which is probably bounded by IxsarioModel.MaxBounds, while the rule expects coordinates within _parent.ParentRule.MaxBounds. Whenever the two bounds differ, the stored polygon is wrong. Utilities.TransformPoints already maps points from one set of bounds to another, so I'll pass the region through it before building the array. That is better than scaling by hand here. I still need to check that the direction is source first and target second, and that it accepts a list.

In the update path, building the item through PopulateZoneItem can change _parent._zoneItem.Polygon before the outcome is known. On success, _parent.Init() refreshes state. On failure, the edited polygon stays behind. So I'll capture the polygon before PopulateZoneItem runs and put it back when the outcome fails. A test should check that a region is transformed correctly when the bounds differ and left unchanged when they are equal. It should also check that a failed update leaves the original polygon in place.